The ProcessWatcher test that copies /bin/sleep to EpgDataCap_Bon.exe also launches an external chmod to make the copy executable. That extra process is unneeded and may itself be seen by the watcher. The test should get an executable copy without starting any helper process.

Right now the test copies /bin/sleep into the temp directory as EpgDataCap_Bon.exe. Then it calls Process.Start("chmod", "+x " + exePath) and waits for it to exit. It does this before it hooks watcher.Started and registers the path with AddWatchProcessByFileName. I see no need for that step, since File.Copy on Unix keeps the source file's permission bits and the copy is already executable. The extra child process also costs time. It needs chmod on the PATH, and it is one more process start happening while a ProcessWatcher is alive, which is noise in a test about process start events.

I'll drop the chmod call and add a short note to the existing comment that File.Copy keeps the mode, so nobody puts the call back. Nothing else in the test changes. The test should still pin down that starting the copied executable fires Started with the right PId. If keeping the mode ever fails on some platform, the test will fail when it tries to start the program, not silently.